When an invoice SMS is sent and the SMS folder already exists without an Outbox subfolder, the Outbox folder never gets created, so saving the sent-message copy fails. Outbox should always exist before the copy is written, in every invoice form that saves SMS copies.

Right now the code checks whether SMSPath + "\\SMS" exists, and only inside that branch does it check for and create "\\SMS\\Outbox". If someone has an SMS folder but deleted Outbox, or it was created another way, Outbox is never made. The file write under SMS\Outbox that follows will then probably throw. The existing comment even says Outbox is created only when SMS is missing. The nested Exists check is useless, since a freshly created SMS folder cannot already hold Outbox.

I'll pull the Outbox check out so it runs as its own step after the SMS check. I'm keeping both checks rather than calling CreateDirectory on Outbox alone, even though that call would also create the parent. This keeps the change small and matches the other forms. The same nested pattern appears in many GInvoice and Invoice forms, each with its own path variable, so each needs the same fix, and the stale comments go. A test should cover three cases: SMS present without Outbox, neither folder present, and both already present. In all three the copy should be written.